The kernel routine that draws dialog controls (edit fields, icons, selectors, buttons, text and bitmaps) keeps the control object's accessor in a local variable named `ojo`. The name says nothing about what it holds, so a reader has to look up the declaration to follow every branch of the switch. I want this local to have a clear, descriptive name that says it is the control being drawn. Drawing behaviour must not change at all. This is a readability cleanup so the routine is easier to maintain and review.

The routine builds an `Accessor` from the first argument (`GetArg(0)`) and the interpreter's `classHelper`. It reads `state` once, then switches on the accessor's `ControlType`. Every branch reads properties from that accessor. Edit and Text fill a `DrawFontCommand` from `font`, `nsRect`, `text` and `cursor` or `mode`. Icon fills a view command from `view`, `loop` and `cel`. Selector reads `font`, `state`, `nsRect`, `PosX`, `PosY`, `lsTopSelector` and `mark`. Button passes `text`, `nsRect` and `font` to `DrawButton`. Bitmap reads `underBits`, `text`, `font`, `back`, `color` and `state`. All of these go through the single local currently called `ojo`, whose meaning is unclear from the name.

The need is readability, not a bug. The local appears dozens of times across a long switch, and each use has to be read against the declaration to know it is the control object being drawn. The routine is about drawing controls, and the enum it switches on is `ControlType`, so `control` is the obvious name. It fits what the object is and matches the surrounding vocabulary.

I rename the local and nothing else. I could also tidy the inconsistent indentation (tabs mixed with spaces), the throwaway names like `r22` and `rect1`, or the Edit and Text branches, which build nearly identical `DrawFontCommand`s. I am leaving those alone. Mixing them in would make a pure rename harder to check, and merging the two font-command branches would risk changing behaviour, for example Text sets `Align` and Edit passes a cursor. I keep the `state` local captured at the top as it is, even though some branches read `control.state` directly. Any change there would be a semantic cleanup that deserves its own look.

Some edge cases need care. The new name must not shadow or collide with anything already visible in this method. There is a `ControlState state` local, and the enum types `ControlType` and `ControlState` differ in case from `control`, so C# case sensitivity keeps them apart. I should still check that the enclosing class has no field or property called `control`. If it does, the local would shadow it silently, and any unqualified use later in the method would change meaning. The rename also has to reach every occurrence, including the use inside the SCI2 typewriter block (`speed_optional`) and the Bitmap branch's selected-frame check. A missed one would fail to compile, which is at least a loud failure.

Nothing outside this method should change. The accessor is a local, so no callers, fields or other files refer to it. The `Accessor` type and its property names stay exactly as they are.

Since behaviour is meant to be identical, a test should pin the drawing output, not the name. Draw one control of each type through this kernel call and compare the recorded graphics commands before and after. That covers an edit field with a cursor, an icon with its loop and cel fixed up, a selector, a button, aligned text both with and without a typewriter speed, and a bitmap both with and without saved under-bits and in the selected state. Recorded fonts, rectangles, colours and strings, along with the typewriter timing values, should all match.